The ratio-and-grid validation on this billing screen decides which validation columns to show by going through the grid's `ValidationMessages` collection and its `SelectedCount` property. The screen should manage column visibility on the grid itself, and it should take the selection size from the rows that are actually selected. The visibility rules must not change:
- one column appears only for a single selection;
- two columns appear for any selection;
- the ratio column follows the first selected grid;
- two more columns appear only when exactly one grid is selected and none of the selected grids uses a calculation formula.

`ValidateRatioAndGrid` reads `grid.SelectedCount` and then calls `grid.ValidationMessages.SetColumnsVisible` four times, each with a condition and an array of column names from `ResourceStrings.GetString2`. I want visibility handled by a method on the grid, `ApplyColumnFilter`, and the count taken from `grid.SelectedRowHandles.Count()`. The selection size then comes straight from the selected row handles and not from a separate counter. The sibling form's `ValidateSelection` calls `grid.Messages.SetColumnsVisible` and gets the same treatment. Any other callers of the old messages route still need a look before that path can be relied on to be unused.

I keep every condition as it is: `count == 1`, `count > 0`, the ratio flag, and `count == 1 & flag2` with its non-short-circuit `&`. That operator is harmless on two bools. The ratio flag relies on `FirstOrDefault()?.RatioFormula`. If the row-handle count and `GetSelectedTestGrids()` ever disagree, the null-conditional yields null, which is not equal to `NA`, so the flag would be true with no grid behind it. The `count > 0` guard only covers the case where both sources are empty. That guard probably suffices if both come from the same selection, but it is worth checking. With nothing selected, `All` returns true, and the `count == 1` check still hides those two columns.

A test should drive the selection through zero, one and two grids. It should vary the first grid's `RatioFormula` (NA or not), and include a grid whose `CalculationConfigurationContext` is `CalculationFormula`. It should assert that exactly the same column names are shown or hidden as before.